The host's player commands fall short once a scene has several objects with the same name, which game scenes often do. A path such as Canvas/List/Item reaches only the first Item under its parent, and if that one is inactive the lookup fails even when an active one sits beside it. There is also no way to pick the second or third Item. The tree printout shows no sprite names for SpriteRenderer or tk2d sprites, only for UI Images. A drag lets go while the pointer is still moving, so it always reads as a flick. I want paths that can name any active object, sprite names on every kind of sprite, and a drag that ends at rest.

Right now Find splits the path once: the first segment picks root objects by name, and the rest goes to Transform.Find on each of them. Transform.Find returns the first child whose name matches at each step and does not care whether it is active. The activeInHierarchy check comes only at the end, after the search has already committed to one branch. So if the first "Item" under a parent is inactive and the second is active, the whole lookup throws "no active object at ...". Nothing in the path syntax lets a test say which of several same-named siblings it means either.

I will replace Transform.Find with my own recursive walk over path segments. At each level I take every transform whose name matches the segment and try each one in turn, descending into its children. The first branch that ends at an active leaf wins. That backtracking gets past the inactive-first-sibling case without any new syntax. For real choice I will let a segment be written Name[N]. It selects the N-th active object of that name at that level, counting from 1, in child order, which is the order tree prints. Counting only active objects matches what tree shows and what a person can see. One edge case: an object whose real name ends in brackets with digits will now be read as an index. I accept that, but the doc comment has to state the syntax clearly.

The roots also change. Find will now leave out root objects flagged HideInHierarchy. Tree probably skips them already, so this keeps the two consistent, but I still need to check that in the Print and root-listing code. The "no active object at" error stays the same, and it is still raised when the walk finds nothing.

For Drag, the loop currently steps a frame after each drag event and then sends endDrag and pointerUp at once. Any game code that measures velocity on release, such as the tower spin, sees the finger still moving. A person who drags and then stops lets go with the finger at rest. So I will add one more frame after the last move, before endDrag, and update the summary to say so. The test that relied on the old behaviour to get a flick has to build its own pointer-down, mouse moves and pointer-up sequence with a step per move. Other tests that lean on Drag probably need to be checked for any dependence on momentum.

In the tree printout, Image sprites are already shown as <name>. I will do the same for SpriteRenderer when it has a sprite, and for tk2dSprite when CurrentSpriteName is not empty. World-space games can then be read the same way as UI games. An object carrying more than one of these components would print more than one tag, which is fine.

Tests should cover these cases: a path that reaches an active object behind an inactive namesake; Name[2] selecting the second active sibling and skipping inactive ones; a bad index still throwing; hidden roots not being matched; tree output showing SpriteRenderer and tk2d sprite names; and a Drag whose release produces no leftover motion.